The program's "send" command always passes its argument to the target's scripts as text. Handlers that expect a bool or a number, such as a tick box's SetSelected, get the wrong type and fail. The argument should arrive typed the way it reads, and tests need to run commands directly.

Today Send finds the named object with GameObject.Find. When a fourth word is present, it calls SendMessage with words[3] as a raw string. That works for string handlers but not for something like `send TickBox SetSelected true`, where the receiver takes a bool. The new Controls scene needs that typed call. I'll try the conversions in order: bool.TryParse first, then int.TryParse with invariant culture so "3" becomes an int and not a float, then float.TryParse, and otherwise keep the text. Parsing with InvariantCulture keeps "1.5" from depending on the machine's locale. The file probably needs System.Globalization imported for NumberStyles and CultureInfo; I should check. The ternary chain needs an (object) cast so its branches share a type.

Command also becomes public, so a test can drive the program's commands directly against the Controls scene. That test should send "true" and check that the tick box is selected. It should also pin that numbers and plain text each arrive with the matching type.